The Prime account setup flow in the presentation layer is out of step with the account and key-envelope code it depends on. It reads and writes the account's encrypted private key field, but the Prime local key envelope is meant to live in the encrypted passphrase field. As a result, the "is the local key already saved?" checks and the legacy-key persistence look in the wrong place. The view-model argument name and the algorithm identifier used for the device key are also stale. The whole flow should agree on one field and on the current names.

Right now the Prime flow treats `account.PrivateKeyEncrypted` as the home of the local key. Three places rely on it. The migration guard throws `PrimeLocalKeyMissingMessage` when it is empty. `PersistLegacyKeyIntoLocalEnvelope` parses it with `PrimeKeyEnvelope.TryParse`, writes `LegacyKeyEncrypted`, and stores it back. The wizard-needed check elsewhere decides from its emptiness. The comment above the guard says `transformAccountForPrime` must already have applied and saved the new local key. So the guard can only be right if it reads the same field that the transform writes. I believe that field is probably `PassPhraseEncrypted`, which means every reader and writer has to move together. If the guard moved and the persistence did not, the legacy key would be written into a field the rest of the flow ignores.

I am not keeping the old property as a fallback or mirroring values between the two fields. That would hide which one is authoritative and let the wizard check and the migration disagree. The warning text in `PersistLegacyKeyIntoLocalEnvelope` names the field, so I update it to match; otherwise the log would point at the wrong field. The empty-key early return and the skip-with-warning path when the stored value is not a Prime envelope stay as they are.

Two more renames come with this. The `AccountTypeSelectionViewModel` constructor argument becomes `isSsoAccount`, and the manifest entry for the device key uses `AlgId.X25519HpkeChaChaPoly` instead of `AlgId.X25519`. I still need to confirm that the envelope-opening side expects the same identifier. Tests should pin down four things. After the transform has run, the migration guard passes, and it throws when the passphrase field is empty. Persisting a legacy key round-trips through the passphrase field. The wizard is required only for Prime accounts with an empty passphrase field. The sealed envelope's manifest records the new algorithm id.